When invoices are parsed, a line group's UnitOfMeasure goes into the same UOM list as ordinary line items. That list ends up with line and group entries mixed together, so its positions no longer match the item lines. Anything that reads UOM by line position can pick up a group's unit. Group units should be kept apart from line units, the way the other group fields already are.

Inside the InvoiceLineGroupRet branch, every other group field already has its own list: GroupDesc, GroupQuantity, IsPrintItemsInGroup and the others. UnitOfMeasure is the one exception and is appended to InvoicesLst.UOM. This happens both for the empty placeholder, added when the node is missing, and for the value read from the child element. The comment above the branch even notes that the UOM list mixes group and item entries. As a result, UOM indexes follow lines and groups in document order, so the list cannot be lined up with the plain-line lists. Sending group units to a GroupUOM list, in both the placeholder and fill places, brings groups in line with the existing pattern. That seems better than teaching consumers to skip group entries in UOM. I'll drop the comment sentence that describes the mixing.

The same two-place pattern exists in several parallel parsers, and each needs the identical switch. The invoice list class has to expose GroupUOM, initialised like the other group lists. Probably some consumers index UOM expecting the group entries, so those still need a look. A test should parse an invoice with lines before and after a group that has a unit, and another group without one. It should assert that UOM holds only line units at their line positions, and that GroupUOM holds the group's unit plus an empty placeholder.